Enemies face the wrong way after turning back: only every other flip actually mirrors the sprite. An enemy hit by two bullets in the same frame can also be killed twice. Flipping should mirror the sprite on every call, and a hit enemy should die exactly once.

In `ItemEnemy.Flip`, `_charDirection` toggles between 1 and -1, and the X scale is then multiplied by that new value. The first call multiplies by -1 and mirrors the sprite. The next call multiplies by 1 and leaves it unchanged, so the facing drifts out of step with `_charDirection`. The comment above it promises a plain sign toggle. Multiplying by -1 every time delivers that and still keeps `_charDirection` in step. `ItemPlayer.Flip` has the same fault and gets the same fix.

`Hit` returns early on its guard, which probably means "not IDLE". Otherwise it starts `DelayKill`, and the state only changes later, likely inside that coroutine. A second bullet in the same frame therefore passes the guard and starts a second kill. I set `charState` to `CharState.DEAD` before starting the coroutine. I still need to check that `DelayKill` does not rely on seeing the old state.

Tests should pin down that one flip negates the X scale and two flips restore it. They should also check that two hits in one frame start only one kill.